The workflow helper in the fee controller, `WorkFolwConsole`, and the fee pages that call the same workflow APIs use local variable names that mislead. Some carry a typo ("cna…"). Some describe something other than what the out parameter holds: the method returns a variable named as a modify flag, yet it actually receives a node status. Callers also name the same out values differently. I want the workflow-related locals in these fee controllers to say what they hold, with one name per value across files, so the permission logic can be read and reviewed safely. Behaviour must not change.

`WorkFolwConsole` calls `CheckModify` with three out values: `cnaModifyFlow`, `cnaInvalidFlow` and `cnaTranferFlow`. Only the first is used, to set `instance.IsEdit`. When `IsEdit` is 1, the method calls `GetStatusOfInstance`. Otherwise, while the instance is `Handling`, it calls `GetWorkFlowProcessInfo`. It returns `isModifyFlow`, which defaults to 1 and changes only in the `GetStatusOfInstance` branch, where it takes that call's second out value. So the return value is really the current node status. The name suggests a modify flag, and the neighbouring `evokerModifyFlowInstance` actually receives the third value, which reads as an end state. The other fee controllers already expose `ViewBag.CurNodeStatus` and `ViewBag.IsEnd`, so those are the natural vocabulary.

I am renaming rather than restructuring. The comments describe subtle ordering and default semantics, and I do not want to touch those in the same step. In this method the locals become `canEdit`, `canDelete` and `canWrite` for `CheckModify`, `curNodeStatus` and `isEnd` for `GetStatusOfInstance`, and `canAudit`, `canReceive`, `action` and `signId` for `GetWorkFlowProcessInfo`. `isTransactInvalid` keeps its name. The risk in a rename like this is positional. Each new name has to follow the argument's slot, not the old label, or I would silently swap meanings. The defaults stay as they are: `isEnd` and `curNodeStatus` start at 1, and the rest start at 0. The method still returns the second out value of `GetStatusOfInstance`.

The callers in the other controllers need the same treatment so the names line up. In the detail action, the old `hasModifyFields` is just the "flow ended" flag, and `hasAutoCal` holds the `GetHasModifyFields` result. I will rename these to `isFlowEnd` and `hasModifyFields`. `ViewBag.Edit` must keep using the `GetHasModifyFields` result, and its comment has to follow the rename. In `FeeCommon`, the `GetFormIdByCurFlow` and `GetLimitFieldsByNodeForm` outs get names such as `curFormId`, `curNodeName`, `hideFields`, `readonlyFields` and `inputFields`. The `manager` list there is probably unused, so I will drop it after checking for references.

Tests should pin the unchanged behaviour of `WorkFolwConsole`. When the node is editable, it returns exactly the second out value of `GetStatusOfInstance`. When the node is not editable, whether the instance is `Handling` or not, it returns 1. For the detail view, `ViewBag.Edit` should be true for the creator of an ended, rejected or recalled flow without the node's modify right only when `GetHasModifyFields` reports modifiable fields.